The analytical-element and structural-category checks cast `elem.Category.BuiltInCategory` to `BuiltInCategory` even though the property already has that type. The casts add noise and warnings. I want them gone without any change in behaviour, as part of a wider tidy-up of redundant code.

Two methods here first check that the element and its category are non-null. They then read `elem.Category.BuiltInCategory` and wrap it in an explicit `(BuiltInCategory)` cast. One method compares the value against `OST_AnalyticalNodes` and `OST_AnalyticalMembers`. The other switches on it, with cases such as `OST_StructuralColumns` and `OST_StructuralFraming`. The property already returns the enum type, so the cast converts a value to its own type and does nothing. I'll drop it in both places rather than change the local's type or the case labels, because the value and the comparisons stay exactly the same.

No edge cases move. The null guards on the element and its category stay where they are, so an element with no category is still never analytical. This is part of a broader cleanup in other files: a doubled null test, a stray semicolon, and unneeded temporaries. The only thing to check is that the code still compiles. Existing tests on category classification should pass unchanged.